When a bank-statement line is turned into a receipt in ARAP_ReceivePayment (for example through the IR batch voucher generation), the saved receipt carries no voucher state, so it does not show up as an unaudited document. Receipts created this way should be stored as not yet audited, state 181, so later review and audit steps recognize them.

The receive/payment service's Create fills in the maker from the current user (MakerId, Maker) and then hands the DTO to NewDTOPersister. It never touches VoucherState, so a receipt built from GetInstance, as the IR batch path does, probably ends up with an empty voucherstate column. Other parts of the system likely treat that as neither audited nor unaudited. I want Create to default the state to "not audited" only when the caller has left VoucherState null, setting an EnumItem with Id "181" and Code "00". A caller that already sets a state keeps it. I'm putting the default in Create rather than GetInstance because Create is where the maker is stamped, and it also covers DTOs that never went through GetInstance. The class summary should say that receipts are saved as unaudited (181).

For the test, the existing BatchGenVoucher S06 case already reads receipt 23 back, checking partner, currency, rate, amounts, ARAP01 code, source statement and maker. I'll add voucherstate to that concatenated select and expect "181" at the end, so the test checks that the stored row really carries the unaudited state and not just the DTO in memory. The rest of that test, the callback row and the log check, stays as it is.